When the market is online, the second NSE index slot on the index watch tool bar does not show NIFTY BANK correctly. Each NSE index update is routed to the display that takes only the index data, no matter which index it is, so a picked NIFTY BANK never shows its own value on its button. NIFTY BANK should show and update its own value, and NIFTY 50 should keep showing its own, in the online path just as in the closed-market path.

In this handler the closed-market branch already decides which display overload to call from the FT code. For code 3556 (NIFTY) it calls the one-argument ShowIndexInfo. For every other code it calls the two-argument overload with m_nFTCode, which writes the second NSE tool bar controls. The online branch adds the key to m_IndexToolBarHashInfo if it is missing, then always calls the one-argument ShowIndexInfo. So in the online branch a BANK NIFTY update probably goes through the NIFTY display path and never reaches the bank button. The comment above the closed-market branch even records this asymmetry as how things are. I'd rather make the online branch use the same FT-code test than change what the one-argument overload does internally, because the overloads already split the work and the closed-market branch proves the routing.

Once the behaviour matches, the comment should say both paths do this. I still need to check the two-argument overload for any other non-3556 codes that could reach it, since they will now go there online as well. A test should log on with a feed, set the tool bar list, pick NIFTY BANK from its menu, and check that its button shows its own value while NIFTY 50's button is unchanged. It should then append a new touchline for each index and check that each button updates on its own.